In XYZDemoDialog, the field that holds the second tab page is named with a typo ("Inorfmations" in place of "Informations"), and the control's Name property carries the same misspelling. The visible tab text already reads "Informations", so users see nothing wrong. But anyone searching the code for the informations tab, or reading it in the designer or during debugging, stumbles over the odd spelling. The field and the control's Name should be spelled correctly and consistently with the related labelBoardInformations control. Behaviour and layout must stay exactly as they are.

The dialog declares a private TabPage field tabPageInorfmations. InitializeComponent creates it and suspends its layout. It is added to tabControl after tabPageStatus and given labelBoardInformations as its child. Its location, padding, size, TabIndex of 1, Text of "Informations" and visual-style flag are then set, and its layout is resumed at the end. The runtime Name string is "tabPageInorfmations", which mirrors the misspelled field. The displayed Text is already spelled correctly, so this is purely an identifier and naming defect.

I am renaming the field to tabPageInformations and updating every reference inside InitializeComponent. That covers the construction, the SuspendLayout and ResumeLayout/PerformLayout calls, the tabControl.Controls.Add call, and the block of property assignments. I am also changing the Name string to "tabPageInformations" so the designer-visible name matches the field, as it does for the other controls, for example textBoxX with the name "textBoxX". The alternative is to keep the field and only add a comment, or to fix just the Name string. The second would leave the field and its Name disagreeing, which is worse than the current consistent typo. A plain rename is the whole fix.

The field is private, so references from outside this class are not a concern. I still need to search the rest of the class and project for any other use of the old spelling. The most likely places are event handlers or code that looks the control up by its Name string, such as a Controls.Find or a switch on Name. Any string-based lookup of "tabPageInorfmations" would silently stop matching after the Name change, so that search matters more than compile errors. A resource file keyed by the old control name, if there is one, would also probably need a look.

Nothing about ordering, sizes or text changes. The tab keeps TabIndex 1, stays second in tabControl.Controls, and still shows "Informations". A test, or a quick manual check, should confirm that the dialog still builds and opens with two tabs in the same order. The second tab should show the board-informations label in the same place, and its Name should now read "tabPageInformations".